The LED effect classes for the Platinum devices and the Cujo cooler each use their own names for the effect direction and speed values: Clockwise, Forwards, Downwards, Faster, Normal, Quick, Speed0–Speed2 and so on. The shared preference enums now use one set of names: Forward for direction and Slow, Medium and Fast for speed. Every effect needs to build against those names and map them to the correct hardware rates and cycle directions.

In this Cujo cooler effect, the cycle mode is BlendShiftUp when the direction equals PlatinumDeviceLedEffectDirection.Clockwise and BlendShiftDown otherwise. GetLFO maps Faster to 3500, Fast to 1732 and Normal to 1119, and returns 0 for anything else. The enums now expose only Forward for direction and Slow, Medium and Fast for speed, so these members no longer line up. I keep the three rates and the existing order, fastest to slowest: Fast gets 3500, Medium 1732, Slow 1119. Forward takes Clockwise's place, which keeps the up-shift on the same branch.

Renaming alone is the risk here. The old Fast meant the middle rate, 1732, so a plain search-and-replace would give Fast the wrong value. The default branch still returns 0, so any unmapped speed quietly stops the cycle. A test should pin down each speed's rate and check that Forward produces BlendShiftUp.